The damage-number code uses bare numbers with hidden meanings. Colour index 8 is remapped to the settings stored under index 2, and the overlay material's depth-test mode is set to 8. A reader cannot tell what either value means without a comment. Both should read as named values, with no change in behaviour, so the code is easier to maintain.

The damage colour handling reads damageColorIndex from the message. It forces -1 for crits when dmgCfg holds that key, and it rewrites 8 to 2 before the config lookup. The comment only says that 8 shares index 2's settings, not why. Index 2 is the Bleed slot, so I'll express the remap through the DamageColorIndex enum as (int)DamageColorIndex.Bleed. That enum probably needs to exist or gain a Bleed member with value 2 elsewhere, and I need to confirm the value really is 2 so the lookup is unchanged. The source 8 stays numeric here because I have no confirmed name for it.

In the material setup, unity_GUIZTestMode is set to 8, which is CompareFunction.Always. Casting UnityEngine.Rendering.CompareFunction.Always to int gives the same value and states the intent directly, so I'll trim the comment to match. Behaviour must stay identical. A check worth pinning down is that a message with index 8 still resolves to the same DmgTypeCfg as index 2, and that the material's ZTest value is still 8.